When the training environment builder loads an environment whose first level is a photo level with no z value, the level after it may not get built. The z value is optional for every other level, so a photo level without one should work the same way and the later levels, such as "Ground Floor", should still appear.

I don't yet know exactly where TrainingEnvBuild goes wrong. The comment I'm writing describes a photo level without z, placed first, as a case that must leave the next level built. My guess is that the builder reads z straight off each level, or treats the photo level specially, and this stops the level after it. That still needs checking in the builder itself. Whatever the fix is, a missing z on a photo level should be handled the same way it already is for ordinary levels, not through a separate photo-only path.

The test needs to reproduce the exact case. It takes asset "1", prepends a level with id "9", options "photo" and text "Plan" to its environment element, and gives it no z. Then it saves the site, sets StartScene.Builder to "TrainingEnvBuild", starts the "ardi-admin" client, and waits up to 20 for "Ground Floor" to exist. The builder goes back to "OptimisedEnvBuild" in a finally block so the other tests are not affected.